Several server-core methods report success by returning a bare 0, while failures are described by named error codes. Success should be returned through the project's named success code, so the returned values read consistently and stay tied to the error-code definitions rather than to an unexplained literal.

In this file, the success paths of several int-returning methods end in a literal 0. Examples are the one that sets discoveryStatus from CThreadManager.GetInstance().GetDiscoveryStatus() and others whose catch blocks rethrow. Callers compare these results against the error-code enumeration, so the magic number hides the intent and would silently diverge if the success value were ever redefined. I'll return (int)enErrorCodes.UAT_SUCCESS instead. This keeps the int signatures unchanged for existing callers. It relies on UAT_SUCCESS being 0, which I should confirm in the enum definition.

The same literal appears in sibling classes in this namespace, so those get the same treatment. The method that uses the media-cost config belongs to the enPgmErrorCode family, so it should use UM_SUCCESS there rather than mixing enums. A return of 70 elsewhere stays as is because it is not a success value. A test should check that each touched method still returns 0 on success.